The battle scene that the player builds by hand creates the root camera with no inspector data. CameraManager has no preset cameras, AnimationControl has no Animation component or clip list, and EffectManager has no effect resources. Battles then fail on null references as soon as camera switching, camera animation or effects are used. The built scene should carry the values the scene file would normally supply, so battles can run even though the art is missing.

Right now the setup creates "root_cam" with Camera, CameraManager, AnimationControl and the two camera modes, and sets nothing else. Those components expect their serialized fields to be filled in by the inspector, and nothing fills them here. I want one preset Camera object for each name in CameraManager.eType, so any camera type can be indexed. AnimationControl needs an Animation component, so I add one to root_cam and point animComponent at it. The clip list is an empty array rather than null, because there is no clip art. EffectManager on "BattleScene" gets one EffectResource per eType name, each holding a blank prefab from Engine.CreatePrefab. Building the lists from the enums, and not writing them out by hand, keeps the lengths in step if the enums change. One thing still needs a check: whether the managers read these fields in Awake, before the assignments run.

A test should build the scene and assert the array lengths. cameraList and resources should each match their enum's count, animClipList should be empty, and animComponent should be non-null. Separately, the nsResource loop over m_NameTbl should use GetLength(0), since Length on a 2-D array counts every element.